When the player dies and chooses the ad-based revive, the outcome of the ad is not verified. A failed ad should only resume the game, show "The reward could not be given." and keep the revive option available, with the hero still dead. A finished ad should revive the hero in the same level with "You recovered!" and no revive prompt.

The rule tests already drive the game through scripted commands like "click", "wait" and "show", and the test setup exposes a settable Advertisement.result. So I can simulate each ad outcome without a real ad. Only this test file changes. The aim is to pin down behaviour that probably already exists in the revive handler, not to alter game code. I start from the Returning setup and warp the hero's NavMeshAgent to a spot on the map. I set Hero.life to 0 and wait briefly so death is processed before clicking adRevive.

For the failed case I assert on the screen text. The message is "The reward could not be given.", the state shows " running", and "revive: Revive" is still offered. Hero.IsDead() stays true, since a failure must only unpause. Then, in the same run, I switch to ShowResult.Finished and click again. This also checks that a retry after failure still works. After waiting past the revive delay the message reads "You recovered!", the revive prompt is gone, the hero is alive, and Hero.currentLevel equals Scene.Level(1), so the revive does not move the hero to another level.